In the game controller, finishing a level can fire the completion sequence more than once. Killing extra animals after the required count is reached, or repeating an action already done, re-triggers the level-complete flow. The level should complete exactly once.

In the kill-tracking branch, the completion check runs when `countOfAnimalsToKill <= 0`. The count probably keeps decreasing past zero when more animals of that type are killed, so each extra kill passes the check again and may re-invoke completion. Using `== 0` instead limits the check to the kill that brings the count to exactly zero. That assumes the decrement that comes before this check really steps by one and can't skip past zero, which still needs a look.

For actions, `isActionPerformedYet` is set to true every time a matching action type comes in, and `GameCompleted` is scheduled whenever all tasks are done. I'll read the flag before setting it and only schedule `GameCompleted` when the action wasn't already performed. I'm not adding a global "level completed" guard. The `actionPerformedEvent` still fires on every repeat. A test should kill beyond the required count and repeat an action, then check that `GameCompleted` is scheduled only once.